Error messages collected from the Ricoh wrapper events stay in the per-address store longer than they should. When an action fails, or when a status query runs, nothing clears them, so the next error lookup for that device can report stale failures mixed with new ones. Refresh also reads the status code without a null check, so it can throw when the status query fails, instead of reporting an error result. Finally, the SSO provider install is logged as successful when its result is zero, which does not match how the main install is judged. Each call should start clean, Refresh should fail gracefully, and the log should be accurate.

Negative codes raised through the static wrapper event go into a shared dictionary keyed by device address. When an entry already exists, the new code and type overwrite the old ones, but the message text is appended. GetErrorCode then searches the whole accumulated text. Today only PerformAction calls RemoveHashedDeviceInfo, and only after its try/catch finishes normally. The catch rethrows as a PluginException, so a failed action never reaches the cleanup, and its messages stay for the next call on that address.

GetStatus has the same gap from the other side. It talks to the device, so it can trigger wrapper events too, but it never clears anything. A status query that fails quietly leaves its text in the dictionary, and a later action's error lookup can match on it. The intent stated in the file's header, that each call gathers its own messages and then drops them, only holds on the happy path of PerformAction.

For PerformAction I will move the cleanup into a finally block. That keeps the existing pattern of clearing at the end of the call, but now it runs on the throwing path as well. The alternative of clearing at the start of each call would also drop stale entries. I prefer clearing at the end because messages from a call should not outlive it. For GetStatus the catch logs and swallows the exception, so a single call to RemoveHashedDeviceInfo after the try/catch probably covers both outcomes. I will update the header and the comment on the append branch so they say accumulation happens within one call. Because the dictionary is shared, two overlapping calls on the same address could still clear each other's messages. I should check whether callers ever overlap like that.

Refresh calls GetStatus and reads stat.Code directly. When GetStatus hits its catch, the returned status is probably null, which makes Refresh throw a NullReferenceException. I could make GetStatus always return an object, but that changes its contract for every other caller. Handling null in Refresh is narrower: I map it to StatusType.Error (500). Under the existing boundary, where anything below 500 is success, Success then comes out false.

The SSO branch logs "successful" when ssoResult is zero or more. The main install treats only a positive result as success, so a zero result from the SSO wrapper gets logged inconsistently. I will change the condition to greater than zero. It is worth confirming in the main install path that the positive rule really is what it uses, and that zero is not a documented success code for the SSO wrapper. Only the log message changes here. actionResult is not affected.

Tests should pin down several things. After a PerformAction that throws, GetErrorCode for that address should no longer see the failure's messages. After a GetStatus that produced wrapper events, the store for that address should be empty. Refresh should return Code 500 and Success false when GetStatus yields null, and it should still copy the code when a status comes back. The SSO install should log "failed" for a zero result and "successful" for a positive one.